The classic (non-ribbon) Office UI of the add-in needs a common way to build the toolbar, the top-level menu and the report right-click menu. Each host assistant (Excel, Word, PowerPoint, Access) should produce the same commands, wired to the same actions. The right-click menu should follow the grouping of the ribbon context menu. Captions and tooltips should name the host. Items should be tagged so they can be found and removed again. The user's settings for showing the toolbar, the menu and each button must be respected. Without this the hosts drift apart, and menu enabling breaks when item order differs.

The assistant base class already has small builders for single controls. It probably has MakeNewMenubarItem, which adds one button to a popup with a caption, a Click handler and a tag, and MakeNewButton and SetButtonPicture for toolbar buttons. What it lacks is anything that assembles a whole toolbar, menu or shortcut popup. Each host assistant would otherwise have to do that itself. The PowerPoint assistant now wants one-line MakeToolbar and MakeMenubar overrides that pass in its own CommandBars and its stored row and left position. So the shared work should live in the base class, and each host should supply only what is truly host-specific.

The only host-specific things are the CommandBars object, the toolbar position settings and a handful of strings. These are the "Refresh All", "Re-execute All" and "Re-prompt All" captions and the refresh and reports tooltips. I'll pick these with a type check on the assistant, the way RibbonHelper does, so the two UIs stay in step. The result is a five-entry string array, and Access is the fallback. A virtual property overridden in each assistant would also work. But that spreads the strings over four classes, and it doesn't match the existing ribbon code. Keeping them in one place makes a missing host string easy to spot.

For the shortcut popup, the order of the buttons matters more than their look. The assistants' EnableSubMenus enable and disable entries by position in the ArrayList they are handed, in the order of EnumMenuItemType. So I add the report commands, the all-report commands, clear, clear data, delete, the two smart-tag items, properties, web edit, and then the browse, reports and options dialogs, in exactly that sequence. I clear the list first, so that rebuilding a popup doesn't leave stale entries that shift every index. Group separators go at positions 3, 6, 9, 11, 12 and 13, matching the ribbon context menu's groups. Each tag is built from a fixed prefix plus the parent name, so popups under different parents stay distinct.

The toolbar is added at the top as a temporary bar, so the host doesn't persist it between sessions. Its RowIndex and Left are set from the values passed in. Each button's visibility follows its ConfigOptions flag. The options button also needs ShowOptions, so hiding options globally hides the button too. Custom images are applied after creation, and the bar's own visibility follows ShowOfficeToolbar. The menu is a popup on the host menu bar, with the given tag and ShowOfficeMenu visibility. It holds browse, the three host-specific refresh commands, reports, options, the package, extract and wizard items, and help, user guide and about. Separators come before reports, package and help, and the options item again obeys ShowOptions.

COM calls into command bars can throw, for example when a bar name already exists or a host restricts customization. Both builders therefore catch, log through Logger.WriteLogEntry with the method name and the bar or menu name, and return false instead of propagating. The popup builder doesn't catch, so a failure there surfaces to its caller. Alongside this, each host assistant's SetOfficeApplication, MakeToolbar and MakeMenubar overrides need to call in, as PowerPoint's now does. The ConfigOptions toolbar position properties must exist for every host, and the remaining assistants still need a look to drop any duplicate building code.

A test should pin the shortcut list: its count, its order matching EnumMenuItemType, its tags, and which entries start a group. It should check that a second call leaves the list the same length. For each assistant type it should check the three "All" captions and the two tooltips. It should also check that turning off ShowOptions hides the options item and button, and that a throwing CommandBars makes the builders return false and log.